When the logger settings are loaded, a lock on one var or group leaks onto the items that follow it at the same level. For example, a locked var makes a later sibling that is marked unlocked uneditable as well. Each item should take only its own lock, or the lock of the group it sits in, so that the right settings can be edited.

Inside the loop, Analyze_Node sets iLocked from Locked(oNode) for both "node" and "var" elements whenever iLocked is still 0. iLocked is the parameter that carries the parent's lock, and it is never reset between iterations. So the first sibling that carries a lock prop fixes the value for every sibling after it, whether that value is locked or the explicit "f". A later var with its own "f" then still gets bLocked = true, and its button is disabled. I can't simply reset iLocked at the top of each iteration, because then the lock handed down from the parent would be lost. Instead I give each iteration its own local value. It starts from iLocked and falls back to Locked(oNode) only when nothing was handed down. That local value then drives both the bLocked decision and the call into the children. A parent's lock still wins over a child's own "f".

The test should build a group with a locked var, then an unlocked var, then a locked subgroup that holds a var marked "f". It should check that the second var's button is enabled and the nested var's button is not. Afterwards it removes the extra tab and reloads the normal config so that later tests are not affected. The existing test comment about every var carrying its own lock no longer needs to explain anything, so it can go.